The upgrade code in MultiplayerVehicleMenuManager holds the upgrade cost in a local called `num`. This happens in the three Apply methods for engine, handling and brakes, and in the three methods that check whether the player can afford an upgrade. The name says nothing about what the value is. Anyone reading the popup message, the coin subtraction or the shortfall passed to the out-of-coins popup has to trace the array lookup to see that it is a price. I want these locals to read clearly. Behaviour, messages and coin amounts must not change. This is part of a wider naming cleanup across the project.

Each upgrade path has the same shape. The menu manager indexes `VehicleManager.multiplayerVehicleArray` by `UserPrefs.currentVehicle - 1`. It reads the upgrade price array for engine, handling or brake, using the current upgrade level minus one. The result goes into an int named `num`. In the Apply methods that int goes straight to `GameManager.Instance.SubtractCoins`, and the level is incremented after that. In the request methods, which only run while the current level is below 4, the int is compared to `UserPrefs.totalCoins`. If the player can afford it, the int is formatted into `Constants.POPUP_MESSAGE`, for example "Upgrade engine for N coins?". If not, `num - UserPrefs.totalCoins` goes into `VehicleUpgradeMenuListener.CoinsNeeded` before the state changes to OUTOFCOINS.

The value is always the price of the next upgrade step, so the problem is purely about the name. `num` forces the reader to decode the nested array expression every time. The comment about the shortfall, the one with the 300-coin and 500-price example, already talks about "a price". The variable should say the same.

I'm renaming `num` to `price` in all six methods. I considered pulling the repeated `multiplayerVehicleArray[UserPrefs.currentVehicle - 1]` lookup into a local vehicle variable. I also considered a helper that returns the price for a given stat, since the three pairs of methods are nearly identical. Both would change the structure, and this pass is meant to be rename-only, matching the renames elsewhere in the project such as `temp` becoming `newEnemy`, `newPlayer` and `carHealth`. Merging the methods would also make the change harder to review as clearly behaviour-neutral. I'm also leaving the misspelled `ApplyBrakesUpgarde` alone. Unlike the locals, it is a public method that is probably wired to a UI button or called from the state machine. Renaming it could break references that the compiler won't catch, such as serialized event bindings, so that needs a separate look.

Each `num` is a local scoped to its own method, or to the `if` block in the request methods. `price` does not collide with any field I know of in this class, but I'll confirm that before relying on it. The rename has to be complete within each method. That covers the comparison, the string concatenation and the subtraction for `CoinsNeeded`. A missed occurrence would fail to compile rather than misbehave, which gives a useful check. The string concatenation keeps producing the same text, because only the identifier changes, not the literal pieces. The Apply methods still read the price before incrementing the level, so the amount charged is unchanged.

The other edits in this cleanup touch different classes, and none of them reach into this menu manager's locals. Nothing outside these methods has to change for this part.

For a test, the behaviour to pin down is what the rename must not disturb. With 300 coins and an engine price of 500, requesting the upgrade should set `CoinsNeeded` to 200 and switch to OUTOFCOINS. With enough coins, the popup message should read "Upgrade engine for 500 coins?", or the handling or health variant. Applying the upgrade should subtract exactly the price at the pre-increment level and then raise the level by one. These would be the same assertions before and after, run for each of the three stats.